Exporting the ballast bed defect report looks for its image at a fixed path on one developer's machine. Any export failure is also swallowed and only logged. The image should come from the report's own input folder, and failures should reach the caller so a broken export is not mistaken for success.

Right now the ballast bed report sets the row-5 image cell to the literal path D:\coding\c++\wordPro\1.png, so it only works on one machine. I will build the path from xjFile with Path.Combine, pointing at image\1.png under it. Export's try/catch also logs only e.Message and returns, so the caller in the other domain never sees a failure. I will keep that log line, with the report name, and add a bare throw so the stack trace survives. I prefer that over returning a status flag, because the caller can then just let the exception propagate.

In the existing ballast bed test I will create image/1.png under OutputRoot with a few placeholder bytes first, since xjFile probably resolves there in tests. Then I will assert that the document holds exactly one picture. A second test will put a directory name that does not exist in front of F_DocxName and expect an IOException to come out of Export. ThrowsAny is needed because the actual type is likely DirectoryNotFoundException. I still need to check that CountPictures counts what I expect.